Frames we build carry a CRC the reader module does not accept, and replies fail our own CRC check. Same polynomial (&H1021) and start value (&HFFFF), but the bytes differ from the module's. Its version command should go out as FF 00 03 1D 0C. We need the CRC to match the module so commands are accepted, replies validate, and a reply with a corrupted CRC is still rejected.

CalcCRC now runs the usual CCITT form. It XORs each data byte into the high byte of a &HFFFF register, then shifts eight times, XORing in &H1021 whenever the top bit was set. The module's CRC uses the same polynomial and start value but arranges them differently. The data bits, high bit first, are shifted into the low end of the register, and the polynomial is applied when a set bit leaves the top. With the same constants the two forms give different results, so every frame we send and every reply we check disagrees with the module.

I could try to keep the byte-wise form and look for a different start value that happens to match. That would hide what the module does behind a magic number. So I'll write the bit-by-bit shift-in loop directly, read the carry before the shift, mask to 16 bits, and leave the Offset/Count interface and UInt16 return alone. For Count zero it still returns &HFFFF. The frame description and a summary on CalcCRC should state this form and give the version command bytes as a check.

Frame building and reply checking probably both go through CalcCRC, so one fix covers both directions. I still need to confirm nothing computes the CRC elsewhere. Tests should pin the exact bytes of the VersionNumber command frame. They should also show that flipping a bit in a reply's CRC makes the call fail, and that an untampered reply then succeeds.